The first time a player is knocked out on a level they have not yet beaten, and they have never done the Phoenix Up tutorial, the teacher should open the Phoenix Up screen with the tutorial's introduction. Today that first knockout does not reliably lead with that intro, so a new player meets the Phoenix Up mechanic without being told what it is. That first meeting needs to be right.

The knockout path runs from GameRoundState.AIAttackingSetUp through the monster's attack into GameRoundState.PhoenixUp. There the pheonixUpPopUp owns a PhoenixUpTutorialSystem in its phoenixtutorial field, and that system's TextBoxString is what the teacher says. What has to hold is narrow: with the InGame_PhoenixTutorial entry of Player.TutorialsCompletedArray false and the current area's level not yet beaten, TextBoxString must be TransitionalText.PhoenixUpIntroTutorial when the PhoenixUp state is reached. My guess is that the tutorial system picks its text too early, or from the wrong condition. I still need to read how it decides between the intro and the other lines before I touch the popup or the tutorial system.

For the test I want to reach PhoenixUp the same way play does, not by setting the state directly. So I drop the hero to 5 health, mark the first monster as attacking with CurrentAttackValue 50, enter AIAttackingSetUp, and step until the state is PhoenixUp. The popup and its tutorial are private, so I read them through the existing Field helper. I set CompletedLevelsPerArea to 2 for area 0 and 0 for area 1 so the level counts as unbeaten. These are static Player arrays shared with other tests, so the tutorial flag and the area 1 count are put back in a finally block. The opposite cases, with the tutorial already done or the level already beaten, matter as well. They probably deserve their own checks later.